ServerCatalogHelper.getInstance is meant to hand every caller one shared helper. When several threads call it for the first time together, each can create its own instance, which splits the model and the listener list between copies. Concurrent first calls must always get the same single instance.

Today getInstance checks whether the static instance field is null and then assigns a new ServerCatalogHelper, with nothing protecting that pair of steps. Two threads can both see null and each build a helper. Each helper carries its own model field and its own listeners ArrayList, so listeners registered on the helper one caller got would probably miss events raised through the other. The doc comment even admits the check is not guarded.

I'll add a private static readonly lock object and put the null check, the creation and the return inside a lock on it. That way the test and the assignment happen as one step. I'm locking on a private object rather than on the type so outside code can't contend for the same lock. Double-checked locking or Lazy<T> would avoid taking the lock on every call, but a plain lock is simpler to get right, and this accessor is probably not hot. The comment needs updating to say the creation is now guarded. A test should start many threads calling getInstance at once and assert that they all get the same reference.